The Settings window no longer builds after several shared names changed across the app. The theme class now has to be reached through its UI namespace. The calendar's read call takes a single named argument in place of the old `manual:` and `force:` spellings. Some licence state names have also changed. The Settings window still uses the old names, so the app cannot be built or shipped. The window should compile against the current names, look and behave as before, and stay consistent with the other windows being updated in the same pass.

The Settings window builds its whole UI in code. It sets the window font from `Theme.Brand` and colours its text blocks from `Theme.Light.InkBrush`, `Theme.Light.MuteBrush` and `Theme.Light.CoralDeep`. The small helpers `H`, `Section` and `P` do the same. It also calls `calendar.Tick(manual: true)` in two places: when the Remove button clears the calendar address, and at the end of `SaveCalendar`. The calendar window calls the same method with `force: true`. Both spellings mean "read now, because the user asked". The shared code has settled on one argument name, `now`, so both of these calls have to use it.

For the theme, the calendar, last-day, numbers, prompter-editor and Wi-Fi windows all switch to `UI.Theme.Brand`. I follow the same form here. An unqualified `Theme` inside a `Window` subclass probably resolves to the control's own member of that name before it reaches our class, so qualifying it is the least surprising fix. I could add a using alias at the top of the file instead. But the other windows qualify inline, and an alias would make this file the odd one out. I therefore qualify every use: the window's `FontFamily`, the three licence text blocks, `calStatus`, and the three helpers. The colours and fonts themselves stay as they are. Only the path to them changes.

The licence status block is the remaining spot that refers to names elsewhere. `Status()` decides from `licence.Verdict` whether to show the Renew and Manage buttons in place of Buy. It tests the verdict state against named members of `LicenseRules.State`. With the state names changed, the condition has to name states that exist, so I update it to `Lapsed or Subscribed`. The comment above it still speaks of Lapsed and Deactivated. That comment needs a look against the state list in `LicenseRules`, so the text and the code do not drift apart. I am leaving the rest of `Status()` alone: the status line, the renew note and its visibility.

A few edge cases matter. The `calBox` focus handler that swaps the sealed placeholder for an empty box is untouched. The masking with `PasswordChar` after a save is also untouched. The Remove handler still clears `prefs.Calendar`, saves, nulls `calendar.Address`, empties the box, reads, calls `changed()` and refreshes status, in that order. Only the argument name on the read changes. If a stray `manual:` or `force:` call survives anywhere else, the compiler will reject it, which is what I want.

The wider pass touches the island host, the Wi-Fi window and the Wi-Fi reader, where enum and member names such as `WifiAsk` values, `PeekKind` values and `Opening` values are renamed. Those belong to their own files. This file only has to line up with `UI.Theme`, the `now:` argument and the licence state names. I should still grep for other `Theme.` and `Tick(` uses in files not yet updated.

As for tests, most of this is a clean build. Where the logic is covered, a test should check that saving and removing a calendar both trigger an immediate read. It should also check that `Status()` shows Renew and Manage for exactly the states the comment names, and Buy for the others, so the state rename cannot change the visible buttons unnoticed.